The client code uses several different names for the same message actions it gets from the server. A full snapshot appears as Replace, Full, InitialValue or FullUpdate, depending on the file. Partial updates and deletions also have more than one spelling. This makes the queue, group, WebRTC rule and call handling hard to read and easy to get wrong, because two checks that mean the same thing do not look the same. Every handler should use one set of action names, with no change in how snapshots, updates and deletions are processed.

In this file, the queue connection storage walks the agents of each update. An agent marked Delete has its connections removed. Replace rebuilds them through FullUpdateAgentsConnections. Update, when ActiveCalls is non-null, merges through UpdateAgentsConnections. Per connection and for waiting calls, Replace stores the record, Update merges into an existing record via JoinTool.Merge, and Delete drops it. Both stored and merged records are then stamped Replace so later code treats them as complete. Other handlers compare the same kind of action against Full, InitialValue or FullUpdate. The parking and IVR code already uses FullUpdate, but next to Delete and Update.

The problem is the vocabulary, not the logic. With several names for one concept, a reader cannot tell whether Replace and FullUpdate are the same value or two different cases. A check written with one name might miss messages tagged with another. I want one spelling per meaning across the codebase: FullUpdate for a complete record, Updated for a partial one, Deleted for removal. FullUpdate is the name already used in the call view-model code, so I standardise on it rather than on Replace or Full.

I could leave the old names as aliases on the enum and only tidy some files, but that keeps the ambiguity I am trying to remove. It could also bite in switch statements. The WebRTC rule handler stacks InitialValue and Update as case labels, and if two labels ever resolve to the same value the switch stops compiling. Renaming every use site is mechanical and keeps each branch's behaviour identical. The enum definition itself still needs a look, so the old member names can go once nothing references them.

The main edge case is the stamping of stored and merged connections. After a merge, existing.Action is set so that consumers see a full record. That stamp must use exactly the name the consumers compare against, FullUpdate, or merged records would be treated as partial. Other details stay as they are. An Updated connection with no stored counterpart is still ignored. The ActiveCalls null guard on agents remains. Deleted still only acts when the id is known. Some comments here still say "Replace"; those are worth aligning while I am in the file. Beyond this file, the queue manager, the groups view model, the WebRTC inbound rules code and the calls view model all change the same way. Any further files that reference the old names need the same treatment before the build is clean.

A test should feed a queue a FullUpdate, then an Updated and a Deleted message for agent connections and for waiting calls. It should assert the stored sets after each step. It should also check that a merged connection comes out tagged FullUpdate, and that an Updated message for an unknown id changes nothing.